The schedule info label at the bottom of the schedule form sits partly below the visible area, and the grid above it runs too far down. Both are placed from the full window height, title bar and borders included. The label should end exactly at the bottom of the client area so its text is fully readable.

The layout code sets dgSchedule.Height to this.Height minus 50. StyleLabel puts lbl_scheduleinfo's Top at this.Height minus 50 and gives it a height of 50. Form.Height is the outer window height, including title bar and borders, while child controls are laid out in client coordinates. So the label's bottom ends past the visible client area by the height of the non-client chrome, and the grid overruns by the same amount. The fix is to measure both from ClientSize.Height. That keeps the shared 50-pixel reservation the comment describes, and both spots stay consistent. Hardcoding a chrome offset would break across border styles and DPI settings.

The widths still use this.Width, which has a similar mismatch horizontally. I'm not changing that here, but it probably deserves a look. A test should assert that the label's Bottom equals form.ClientSize.Height after the label is styled.